Opening the daily bonus fails when the current state is not the hub, for example when no screen is open because prefabs are not loaded. The request should still run and report success or failure through its callbacks. This matters for running flows without UI.

Right now TryOpenDailyBonus casts StateManager.Current to StateHub and calls StartCoroutine on it without checking the result. When the current state is anything other than a hub, or there is no screen at all, the cast yields null and the call throws. The coroutine never starts, so neither onReceiveSucceeded nor onReceiveFailed is ever called. The portal path has the same dependency on PortalScreen. It does check for null, but then it silently skips the work.

I keep the hub as the host when it is present, because that ties the routine's lifetime to the screen as it does today. When the hub is missing, I fall back to Coroutiner. Coroutiner.StartCoroutine is now called statically, as in the battle visuals. I build the enumerator once and hand it to whichever host is available. The same pattern goes into the portal request. A test should pin down that with no hub open, a daily bonus request still ends in exactly one callback. I should also check that the hub-hosted path behaves as it did before.